Ad events always show an AdMob interstitial, whatever network the configured weights select for that event, so the per-event ad mix in the configuration has no effect. Players who paid to remove ads can also still get interstitials through this path. Event ads should go through the network that was picked and show nothing when nothing was picked or ads were removed.

Right now the event handler asks AdvertisementHandler for the type to show via GetAdTypeToShowAtAdEvent, then passes it to ShowAdWithAdEvent. That method ignores its argument and always calls ShowAdmobIntestetial. A comment even admits that whatever type is chosen, it shows through AdMob. So the weighted random choice is wasted. A NONE result from a skip count or from all-zero weights still produces an AdMob ad. The RemoveAds purchase flag is not checked on this path either. I'll make ShowAdWithAdEvent switch on the type and call the matching show method for Admob, Chartboost, UnityAd, AppLovin, AdColony and Vungle. NONE falls through and shows nothing. Before anything else it returns early when PlayerPrefs "RemoveAds" is 1.

The skip-count logic this depends on currently reads and writes one shared "SkipCountStr" key. That has to become a per-event key built from DefinedName, or one event's skips consume another's. Tests should cover several things. The event button should show the network that was picked. Disabling ads should suppress everything. Failure fallback should walk the FailureStack. Weight ranges should lay out cumulatively, and all-zero weights should give NONE. Skip counts should stay independent per event.